In StarWidget, two methods each hold the instance returned by ObjectTable.GetUIDataInstance in a variable called `obj`. The name does not say what the object is: a star rank element in one place, the organization star tips panel in the other. Give each a name that matches its role, with no change in behavior.

Right now CreateElement gets the "StarRankElement" instance, takes its Image, parents that image under StarGroup and returns it. I_Tipsable.GetTipsData gets "UIOrganizationStarTips" with the widget's transform as parent, takes its OrganizationLevelWidget, calls SetData with data, and returns the instance. Both methods name the instance `obj`. That is vague, and in GetTipsData the variable is what the method hands back, so a clearer name helps the most there. I'll rename it to `element` in CreateElement and to `tips` in GetTipsData.

This is a rename only, confined to each method's local scope. The calls, their arguments, the parenting and the return values all stay exactly the same. I need to update every use, including the return in GetTipsData, so nothing still points at the old name. A behavioral test isn't warranted. Compiling the file and checking that the star rank and the tips still show up as before is enough.